Taking a frame from a video stream can hang forever when the stream never finishes buffering, because the wait for buffering keeps re-checking every second with no upper limit. The wait should give up after a bounded time, as the opening watchdog does, and take the frame anyway.

Right now WaitEndBuffering sleeps one second and then, if refMediaPlayer.IsBuffering is still true or DownloadProgress is below 1, calls itself again. A stream that stalls or never reports full download keeps this looping indefinitely. Since each check is a recursive call, a long wait also builds up stack depth, which is a further reason not to keep the recursion.

I'll turn it into a do/while loop with a counter. It still sleeps at least one second before the first check, keeps the same buffering condition, and stops once the counter reaches 30, matching the 30-second limit the comment gives for the opening watchdog. When time runs out the method just returns and the caller goes on to take the frame. Whether a frame taken from a half-buffered stream is usable probably needs a look in the caller. A test should show that a player stuck in buffering returns after roughly 30 seconds, and that an already-buffered player returns after one sleep.